The NUnit version-detection code opens registry keys under the local machine hive and never closes them. Each call leaves native handles open until finalization. The keys should be released promptly once they have been read, and detection behaviour should stay exactly the same.

Two spots read the registry and never dispose the RegistryKey they get. One is key64, whose subkey names are enumerated to match a version prefix. For minor versions of 2 or below, that prefix gets a leading space. The other is the node opened from Software\nunit.org\Engine, whose value names are scanned for a Version. RegistryKey wraps an OS handle, so leaving these to the finalizer leaks handles if detection runs repeatedly. I wrap each use in a using block. The one for key64 goes directly around the foreach loop. For node, I turn the declaration into a using statement that covers the null check and the loop.

Explicit Close calls would be an alternative, but using still disposes the key if enumeration throws or the loop returns early. A using over a null node is fine, because Dispose is skipped when the value is null. I still need to check that key64 isn't used after the loop and whether it can be null at that point. I also need to check whether root, which is Registry.LocalMachine, should be left alone, and it probably should. A test should confirm that the same version strings are found as before.